Parameter types in the pending-changes tree code use the framework name `Object` in some places and the C# keyword `object` in others, sometimes within a single signature. The rest of the UI code is being brought to one style, and this file's private helpers (the filtered-component count, the tree-item update helpers, the list and filter checks) still declare `Object` and `Object[]` parameters. I want these signatures to use the C# keyword consistently, with no change in behaviour. That keeps the codebase readable and stops style warnings from hiding real issues.

Several private static helpers in this class take parameters declared as `Object`, `Object[]` or `Object[][]`. These are CountFilteredComponents, UpdateChangeValue, AddToList, the three UpdateChildren overloads and showItemAfterFilter. Other code in the same UI layer already writes the keyword `object`. The two forms name the same type, System.Object, so nothing is broken. The mix is only noise, and the aim of this sweep is to move to the keyword across the UI code.

Because `Object` and `object` are aliases, changing the parameter declarations changes neither the signatures the compiler sees nor overload resolution. The three UpdateChildren overloads stay distinct, since they differ in arity and in array type (single array, two arrays, jagged array), not in the spelling of the element type. Callers that pass DTO arrays keep binding exactly as before. The body of the two-array overload builds a jagged array to forward to the general overload, and the one-array overload does the same. I am limiting this pass to parameter lists, so those `new Object[][]` expressions still use the framework name. That is harmless, and they could be tidied in a later pass.

I considered going further. I could switch `String` to `string` in the same signatures, such as the label in UpdateChangeValue, or clean up `Object` in local declarations across the file. Doing all of that at once would make the review harder to scan for the one thing that matters here, which is that nothing behavioural moves. So I will change only the `Object` parameter types in this file. Related files in the same sweep get parallel treatment elsewhere. Examples are the ScmTreeItem constructors, the unlock command handlers and the syncRoot field initialiser. Another file also drops its `Windows` alias in favour of fully qualified `System.Windows` names.

There are few edge cases. Nothing in this class seems to define its own type named `Object` that would change the meaning of the unqualified name. If it did, the keyword would be the more accurate spelling anyway, but it is worth a quick check that the file still compiles cleanly. The existing comments stay correct because the logic is untouched. AddToList still does exact type tests that reject subclasses. showItemAfterFilter still shows every item when the filter is off, and with the filter on it shows only items the filter does not match.

No new test is really needed. The useful check is that the build succeeds and that the existing pending-changes view behaves the same. The component count from CountFilteredComponents should be unchanged for null and non-null input. The child arrays produced by UpdateChildren should have the same length and ordering for grouped DTOs when some are filtered out.